Several controls and test items for the DJ-X100 and the RF035 signal generator do nothing today. The X100 factory test's FM sensitivity and BER items perform no measurement and still report success. The second howling test button, the RF035 disconnect button, and the FM and T98 battery-test start buttons have no effect. I want each of these to drive the radio and instruments the way the existing equivalents do. Measured results and NG marks should appear in the item's result box. The RF035 should be releasable so it can be reopened. Until then the X100 line cannot be tested from this tool.

Right now X100SenseFMproc and X100testBERproc are empty, so they fall through and return 0. Every sensitivity and BER item of the X100 factory test passes without the radio or an instrument being touched. btnTestHowling2_Click and btnDisconnectRF035_Click have empty bodies. In both battery-test start handlers the branch reached after the 30–470 MHz range check is blank, so a valid frequency gets no error and no action. The RF035 helpers are now real: Find035 opens the device once and caches it in rf035dev, Set035 programs it, and Search035 steps the level toward the middle of the SINAD window. So these handlers can be filled in.

Both X100 items start the same way. They send the mode command X100cmd, then "AL~FREQ" with the frequency. If either reply is not "OK", the box shows "Transceiver Error" and the function returns 1. For FM sense I call Search035 with txtSINADmin and txtSINADmax. I show the returned level to one decimal in dBu. If the final SINAD is outside the window I append [NG] and return 3. I still have to check that the caller reads 3 as NG. For BER I call MeasureBER and pass its code straight back. A return of 99 shows "Out of sync[NG]", any other nonzero shows "RF014 Error[NG]", and 0 shows the sensitivity in dB. I keep the distinct codes so the caller can tell a radio refusal apart from a failed measurement.

The second howling test mirrors btnTestHowling, but uses the RF035 in place of the RF014. If Find035 fails I show a message and stop. Otherwise I send "AL~TESTHOWLING". On "OK" I set the RF035 to band 1's adjust frequency (txtAdjFreqBand1 in MHz) at 50 dBu, FM, 3500 Hz deviation. I close the serial port either way. Disconnect closes and clears rf035dev and empties txtRF035mode. Because Find035 caches the device, this is the only way to reopen an RF035 that was swapped or restarted.

For the battery test I want one routine with a T98 flag rather than two copies. FM comes from the RF035 via Set035. T98 comes from the RF014, since that instrument generates the T98 4FSK PN9 baseband. Both use txtSGlvFSK for the level and txtBattTestFreq converted to Hz. The loop runs while btnBattTestStop is enabled. Each pass turns the SG on, shows lblBattTestSGon, and waits the on time. It then turns the RF off, hides the label, and waits the off time only if not stopped. The loop relies on two things I still need to confirm: the stop handler disables btnBattTestStop, and Wait keeps the UI responsive. I rely on that instead of adding a separate flag.

Edge cases follow from that ordering. Pressing stop during the on period still turns the RF off and hides the label before the loop exits, so the generator is never left transmitting. If the instrument connection fails, the routine leaves before the loop. Set035 updates txtRF035mode through Invoke, so it is safe from whichever thread the handler runs on.

Tests should pin down several things. A SINAD that never reaches the window gives "[NG]" and return code 3. A BER measurement out of sync shows "Out of sync[NG]". A radio that answers something other than "OK" gives "Transceiver Error" and 1. Disconnect clears the mode text, and a later Find035 opens a fresh device. The bench settings for RF035 serials, maximum dB and radio BER look like the right levers, and each test should restore them and click disconnect afterwards.